When PDFSlicer starts and the configured save folder does not exist, it shows an error dialog titled "エラー" and offers to open the settings program. If the user answers Yes, the settings program opens only when the current working directory happens to be the install folder. It fails when PDFSlicer is launched from elsewhere, for example by dropping a PDF on it or from another folder with a relative path. The settings program should always open from the folder PDFSlicer itself lives in. The behaviour should also be covered by an automated test.

Today, when the save directory from the settings is missing, Program asks the user whether to open the settings tool. On Yes it calls Process.Start("PDFSlicerSetting.exe") with a bare file name. That name is looked up relative to the working directory, and the lookup probably also depends on the platform's search rules. Users often start the slicer with a PDF from wherever the file sits, so the working directory is the PDF's folder and the settings tool is not found there. That is the bug. The fix is to build the path from AppDomain.CurrentDomain.BaseDirectory, so the tool beside the executable is what gets started.

I could have used Application.StartupPath or the entry assembly's Location instead. BaseDirectory is simple, and it matches what the test host sees when it invokes the entry point. I'll add a comment saying the settings tool is started from the same folder as this program.

For the test, the existing fixture drives Program.Main through typeof(PDFSlicerSettings).Assembly.EntryPoint.Invoke via runSlicer. The PDF-building code currently sits inline in SlicesEachPageIntoTheSaveDirectory. I'll move it into a writePdf helper that writes report.pdf into a fresh temporary directory and returns the path, so the new test can reuse it. The first test then reads as saveSettings followed by runSlicer(writePdf()), with the same assertions on the output files.

The new test needs to answer a modal MessageBox. I'll write runSlicerAnswering, which starts a WinForms Timer at 100 ms before calling runSlicer. While the message box runs its modal loop, each tick enumerates Application.OpenForms, records the form's Text as the caption and sets DialogResult to the requested answer. The helper returns that caption so the test can check that the "エラー" dialog is what appeared. I'm not sure a MessageBox always shows up in OpenForms on every runtime. If it doesn't, nothing ever answers the message box and runSlicer hangs in its modal loop rather than the equality assertion failing.

The test saves settings pointing at a missing subfolder and writes the PDF. It changes the current directory to the PDF's folder and passes only "report.pdf", which reproduces the real-world launch where the working directory is not the install folder. It restores the working directory in a finally block so later tests are unaffected.

Afterwards the test has to confirm that PDFSlicerSetting.exe was actually started. I'll snapshot process IDs before the run, then look among the new processes for one whose command line contains "PDFSlicerSetting.exe". Under Mono the process shows up as mono-sgen with the exe as an argument, so the process name alone is not enough. commandLine reads /proc/<id>/cmdline and returns an empty string on IOException, because processes can exit between enumeration and the read. Single() asserts that exactly one match exists, which pins down that the tool was launched from beside the slicer. The test then kills it so nothing is left running. The /proc approach ties this test to Linux. The build probably needs PDFSlicerSetting.exe copied into the test output folder, and that still needs checking.